The page code reads our own settlement account, the other banks' accounts, our signing certificate and bank details out of application state. Today every call has to name the helper class and pass the application object in, as in WebUtilities.GetOwnCertificate(Application). We want to call these lookups directly on the application state instead, such as Application.GetOwnCertificate(), so the new account-balance request and other pages read more naturally.

WebUtilities is a plain public class that holds only static members: the ActiveSession dictionary and helpers that take an HttpApplicationState as their first parameter. These include GetOwnAccFromApp, GetOtherAccFromApp, GetOwnCertificate and GetBankDetailFromAppBankList. To turn these into extension methods, C# requires the containing class to be a static, non-generic, top-level class. So I am marking WebUtilities static and adding `this` to the application parameter of those four methods. I am not moving them into a new extensions class, because all the call sites and the existing helpers already live here. Splitting them would only scatter the application-state lookups.

Making the class static is a breaking change for any code that creates an instance or inherits from it. I need to search the web project for `new WebUtilities` and for subclasses before I change it. Existing calls written as WebUtilities.GetX(Application, …) still compile, so nothing else has to move right away. The null guard in GetOwnAccFromApp and GetOtherAccFromApp still matters, because an extension method can be called on a null receiver and will reach that check. GetOwnCertificate keeps its current behaviour. A test should show that the static form and the extension form return the same values from a populated application state, and that the two account helpers return an empty string when the application is null.